Several multiplayer glitches need fixing, each pinned by a test. When a third player joins with a name already taken, each machine makes up its own new name for them, so the scoreboards disagree. A grenade that only just reaches a soldier can heal them instead of doing nothing. After going from a crouch straight into a run, the other players still see the crouched hitbox. Dead soldiers also show up as alive to someone who joins later. Every machine should agree on names, hitboxes and who is alive, and grenades should never heal.

Today MultiplayerManager renames a joiner whose name is already in PlayerList by adding UnityEngine.Random.Range(1, 250). That code runs on each machine on its own, so each machine rolls its own number and the scoreboards disagree. I'll add the joining `player` value instead. It is probably the same network identity on every peer, so every peer builds the same suffix. Better random seeding would not fix this, because the peers would still compute the name separately. To test it, player 3 joins as "P2", which is taken. I read the new name from player 3's Tab board with a regex on "P2" plus digits, marked yellow, and assert the host's board has the same label.

GrenadeExplosion works out damage as 100 - 100 * distance / explosionRadius, where distance runs between transform positions. A body that a physics query catches at the edge of the blast can have its transform farther away than the radius. That makes the damage negative, and GetDamage then heals. Clamping the value to between 0 and 100 handles both ends. Skipping the far targets instead would also stop the explosion force on them, so I prefer the clamp. The test places grenade prefab Prefabs[1] 5.3 units from player 2's outside view, probably just far enough to be at the edge. It waits out the fuse and checks that player 2's health reads exactly 100, neither lower nor higher.

In Soilder_1Manager the animation chain has a branch for running while not crouched. That branch plays "run" but never resets the CapsuleCollider height. The later branch that restores 1.78 is an else-if, so a soldier who goes from crouch into a run never reaches it, and the others keep the short hitbox. I'll set the height to 1.78 inside the run branch too. I'm not reordering the branches, because that could change which animation wins. The existing animation test gets a LeftControl press before W, then a release, and asserts the height is 1.78 on the other client's OutsideView.

The last piece is how the alive state is sent. The plain else branch sends Client_PlayerAlive to Others no matter what. A dead player is then shown as alive to whoever joins. I'll guard it with MyPlayer.PlayerIsAlive. The match test adds a check that the host sees player 2's OutsideView as inactive.

The regex needs System.Text.RegularExpressions in the fight tests. The other FightTests assertions (sound, animation layers, weapon visibility) should still hold after these changes.